When per-monitor V2 DPI awareness is rejected on a thread, the forms opened from the Configure, customer and product entry points run without any DPI awareness. The system-aware fallback only kicks in when the API itself is missing. The fallback should also apply when the context is rejected, so dialogs still scale properly.

Right now Initialize calls SetThreadDpiAwarenessContext with DPI_AWARENESS_CONTEXT_PER_MONITOR_AWARE_V2 and returns right away. Only an exception, such as a missing entry point, reaches the catch and falls through to the SYSTEM_AWARE path. The API returns the previous context, or zero when it refuses the one passed in, and we ignore that value. So on a system that has the function but rejects V2, we return with nothing set, and the forms opened afterwards behave as unaware.

The fix is to check the result. I only return when it is non-zero, and a zero result falls through to the same fallback the catch already uses. I keep the try/catch, because a missing entry point still has to take that path. Wrapping the call differently or adding a separate retry would duplicate the fallback that already exists below. The summary comment and the inline comment need to say that rejection, not just absence, triggers the fallback. A test should pin down that a zero return leads to the SYSTEM_AWARE attempt and a non-zero return does not.